The "tap" command no longer reliably reaches the game's touch handling. The in-game canvas now has a full-screen touch-area button that forwards to the game's global tap handler. While the tutorial shows a step, it also puts its own touch area above that, and the tutorial's input handling sits on that area's parent. A tap should behave like a real finger: it should land on the touch area actually in front, and each pointer event should reach whatever handles it. Without this, scripted play such as tapping in time to reach a checkpoint cannot drive a level.

Today "tap" calls Input.Tap at the screen centre. Then, if GameObject.Find("TouchArea") returns something, it runs Click on that name. Click finds the object by name again and calls OnPointerDown, OnPointerUp and OnPointerClick only on components of that exact object. That worked when TouchArea was the GameTutoManager's own object. In the new layout there are two objects named TouchArea. One is a Button on the in-game canvas wired to game.OnGlobalButtonClicked. The other is a plain Image that is the tutorial's Content itself, whose handlers probably live on GameTutoManager one level above it. GameObject.Find gives no say over which one comes back. Even when it returns the tutorial's, that Image alone handles nothing, so the tap is lost.

I'll choose the target myself. I gather every Transform, keep those named TouchArea that are activeInHierarchy, and take the last one. The intent is that the tutorial's area wins while it shows, since it is created after and sits above the main button. The ordering of FindObjectsOfType still needs a look to confirm that holds. When the tutorial's Content is hidden, only the main button is active, so the choice is unambiguous.

For dispatch I'll do what Unity's event system does. For each event type, I walk from the target up through its parents and use the handlers on the first object that has any. Down, up and click each bubble on their own, so the Image can pass down and up to GameTutoManager while the Button handles click directly. If nothing up the chain handles an event, it is simply skipped. Click keeps its "No active object" message and now shares this bubbling press. The press logic becomes a private helper so "tap" can hand it an object rather than a name. The playing tests should check the result: taps timed to the level carry the player to the checkpoint, unlock the next level and save the points. A missed tap should still end the game.